Temperature loads on member parts need both the part's material and the distances from the section's edge fibres across z and y. Today there is no single place that returns these together with a sensible fallback. Where a section gives no fibre distances, half the section's temperature-load height or width should be used, so that temperature-difference loads still come out sensible.

Beside the nested context that holds VelkaData.Materials, I want one internal static helper that takes a part's start and end MemberSection and returns the material plus four fibre distances: d and w across z (top, bottom), ex and ey across y. I take the start section and fall back to the end one. The material comes from VelkaData.Material.TakeMaterial with the context's materials, or null when there is no section. For stiffness data I accept either a Section_stiffness directly or the section_stiffness of a Section_geometry.

A fibre value of NaN means the section gives no fibre. In that case I use half of TempLoadHeight for z and half of TempLoadWidth for y. When there is no stiffness at all, every distance is 0, so any caller has to treat zero as "no temperature lever arm". Callers that load temperature differences probably still need to be switched over to this helper. Tests should pin down four things: the NaN fallback, the start-before-end precedence, the Section_geometry path, and the null section giving a null material with zero distances.